The token-parsing helpers store the colon-split access token in a variable called `jwt`, but the token is not a JWT. It is a header, a site ID, an API key and an optional timestamp. The misleading name makes the parsing harder to read and review. Rename such variables to describe what they actually hold, with no change in behaviour.

Both helpers split `accessToken` on ':' and check that the first element equals `CTokenHeader`. They then accept three or four parts, with or without a timestamp. One reads index 1 as the site ID through `int.TryParse`, and the other reads index 2 as the API key. The array is named `jwt`, which suggests a signed JSON web token. These strings are not that. The name should say the variable holds the split pieces of the token, so I'm calling it `tokenParts` in both methods. I'm keeping the split-and-index approach as it is. Pulling the shared header and count check into a common helper would be tidier, but it goes beyond a naming fix, so I'll leave it out.

The same cleanup applies elsewhere. In the connector, `auth` holds the database id used as the `site` query value, so it becomes `siteId`. The misspelled `signalRMessageProccessorLog` parameter is corrected everywhere it is passed. `sig` holds the masked headers for logging, so it becomes `headersForLog`. Nothing about comparisons, indices or output changes. Existing tests should still pass, including tokens with and without a timestamp, a leading-zero site ID that normalises, and a wrong header that yields empty strings.